Some loop variables in the authorization storage code have misleading names. In UpdateUserInfo, DeleteApp and the app-info update method, the variable called `email` actually holds an authorization record: for a user it is one app authorization, and for an app it is one authorized user or domain. A reader can mistake it for an address string. The names should say what the values are, with no change in behaviour.

Today UpdateUserInfo calls GetAuthorizedApps and stores the result in `emails`, then loops with `email`. Yet the only property it reads is `email.AppId`, so each item is an authorization entry and not an address. The app-info update method does the same with GetAuthorizedUsers and reads `email.EmailOrDomain`. DeleteApp iterates `users` with `email` as well. Each loop passes these fields, together with NormalizeEmail(userEmail) or appId, to UpdateRecord on authorizationsTableClient or to DeleteAuthorization. That part is correct. Only the names mislead.

I'll name the collections `authorizedApps` and `authorizations`, and each item `authorization`, so the property access reads naturally. In DeleteApp, `users` fits well enough as the collection name, so I'll keep it and rename only the item. This is purely cosmetic. Calls, arguments and their order stay as they are, so no test needs to change. Existing tests of updating user info, updating app info and deleting an app should still pass, and that is the check I'll rely on. Nearby files get similar tidy-ups at the same time, but they don't depend on this one.